Three payment paths misbehave. If the product list is invalidated and fetched again while the store is still loading the first listing, the first caller can end up answered by the second fetch's listing instead of its own. A purchase made with no callback is never reported as a purchase, even though the order exists at the backend. Completing a backend order for an offer group's item either never calls back when no store hook is registered, or fails instead of granting the item's reward. Every caller should get its own answer, and these purchases should be reported and rewarded correctly.

In the product fetch, the metadata callback passed to `UpdateProducts` reads the static `cachedProducts` field when it runs, not when it is registered. The existing comment already admits that if the cache is replaced or invalidated first, `MetaLoaded` hits the newer entry or throws on null. With an invalidate and refetch in between, the first listing's completion releases the second fetch's waiters, and the first caller stays waiting. I will capture the current entry in a local before calling `UpdateProducts` and call `MetaLoaded` on that local. Each listing then releases only its own waiters. Adding guards or versioning to the static field would be heavier and is not needed. The success flag stays ignored, so waiters are still released when metadata fails.

In `ContinuePurchase`, a null `doneCallback` makes the store callback return at once. That skips setting `ProductId` and `Product` and skips the purchase event that follows. The code says so in a comment, but a purchase made without a callback is still a real purchase, and the game and analytics should hear about it. I will drop the early return and make the final invoke null-conditional. Everything else in that block then runs regardless of whether a callback was passed.

Completion has two gaps. `CompleteUnknownPurchase` does nothing when `ActionCompleteUnknownPurchase` is unset, so the caller's `doneCallback` never fires and the caller hangs. I will send an error response through `SendError` under "completeUnknownPurchase" and invoke `doneCallback` with `CompletedPurchaseType.None` and null offer, group and item. I will also update the doc comment to match. The second gap is the `OfferGroup` branch, which passes `offer.Reward` to `SavePurchase`. For a group completion the relevant object is the store item, and `offer` may well be null. The reward to save is `storeItem.Reward`, which is what actually belongs to the group's item. I still need to check that every path reporting `OfferGroup` supplies a non-null `storeItem`.

For the product fetch, the test should hook `DefaultSocial.UpdateProductsInfo` to capture each listing's loaded callback. It then invalidates, fetches, invalidates and fetches again, and releases the listings in order. The assertions are that releasing the first answers only the first caller, and releasing the second answers the second.

For the offer-group path, a second test buys `pack_small` with a null callback after marking a receipt paid. It checks that `NewRawPurchaseEvent` fires with that product id, and unsubscribes in a finally block. Then it fetches the completed order and confirms currency 2001 is still 0. Completing with the hook cleared must return an unsuccessful response instead of hanging. After restoring the hook, completion must succeed and report group 1101. It must also raise currency 2001 to 500 and record item 3002 as the first saved purchase in the profile.